In the spare-parts list (Ersatzteilliste) view model, a failed or cancelled load of the list leaves the view permanently disconnected from selection changes. Afterwards, selecting spare parts no longer updates the dependent stock list until the view is rebuilt. This happens whenever the backend call throws, for example on a network error or a cancelled token. The wanted outcome is that the selection handler is always reconnected once a load attempt finishes, whether it succeeds or not, and that it is never connected twice.

Right now the load method detaches SelectedErsatzteilOnCollectionChanged from SelectedItems.CollectionChanged. That way, replacing Items doesn't push every intermediate selection change through to the stock list. It then builds the URL from the _anlageBaumInfoService selections and the filter option, and awaits _sambesiBackendClient.GetAsync. After that it calls the handler once by hand and reattaches it. The reattach is the last plain statement. So if GetAsync throws, or anything before it does, such as URL building or LoadAllHelper.AppendLoadAllParameter, the handler stays detached for the lifetime of the view model. Cancellation through CancellationToken probably surfaces as an exception too, and a superseded or aborted load is likely the most common way to get there.

I'll wrap the URL construction, the fetch and the manual handler call in a try, and do the reattach in a finally. Inside the finally I remove the handler before adding it. Removing a delegate that isn't subscribed does nothing, and removing first ensures exactly one subscription. That guards against a double subscription if the handler was somehow already attached when the finally runs, for instance through overlapping loads. I considered catching the exception and reattaching in a catch block instead. That would duplicate the reattach code and hide the error from callers, while the finally lets the exception propagate unchanged. The manual SelectedErsatzteilOnCollectionChanged(null, null) call stays inside the try. After a failure Items has not been replaced, so resetting the stock list there would mean nothing.

A test should make GetAsync throw, or cancel the token, then change SelectedItems and check that the stock list reacts exactly once. A second test should run two loads in a row and confirm the handler fires once per selection change, not twice.